Reload and fire-rate upgrades in the upgrade panel can push a weapon's Reload or Frate below zero. Each purchase (1100 coins for Reload, 1700 for Frate) takes off 0.2 whenever the value is still above 0. So a value such as 0.1 ends up negative, is saved that way, and the stat bar shows a nonsensical reading. Both stats should bottom out at exactly 0, and the last purchase should still be allowed and take the value to 0.

Today `UpgradeReload` and `UpgradeFrate` check that the stat is above 0, charge the coins, and then subtract 0.2. That check only asks whether the value is positive, not whether a full 0.2 step fits. Any leftover smaller than 0.2 therefore goes negative. That leftover can come from a starting value that is not a multiple of 0.2, or from float drift after repeated 0.2 steps. The negative number is then passed to `SetWeaponReload` or `SetWeaponFrate` and into `UpdateWeaponData`. Because a lower value fills more of the bar, it probably overfills it.

One option is to tighten the guard so the purchase needs at least 0.2 left. That would strand a small remainder the player can never buy down. Instead I keep the existing guard and clamp the result with `Mathf.Max(... - 0.2f, 0)`. The final purchase then lands exactly on 0, and after that the guard blocks further buys. The coin cost is unchanged, so the last step still costs the full price even when it removes less than 0.2. Both doc comments need to say the value does not go below 0. The persisted value and the bar refresh then follow from the clamped number with no other edits in this file.

A test should check three things: a Reload of 0.1 becomes 0 and is saved as 0, a step from 3 to 2.8 still behaves as before, and the same holds for Frate. Negative values saved by earlier sessions still need a look, since the guard leaves them untouched.